Orders created in Subiekt from Linker do not carry all of the buyer's data correctly. The delivery name on the contractor shows the town rather than the recipient's name, and the tax ID does not come from the buyer's address. Looking up an existing order by its original number is also not confirmed to work when the order was saved to a warehouse other than the first. Orders should carry the real recipient name and the address's tax ID. Duplicate detection and lookup should work per warehouse, so that shops using more than one warehouse neither miss nor duplicate orders.

When an order creates a contractor, the order code sets AdrDostNazwa from DeliveryAddress.City, so the town appears in the delivery name field. The contractor code takes NIP from the top-level VatID instead of Address.VAT_ID. Both are being corrected in the production code. The Z1 test in this file only checks amount, payment, row count, reservation, category, original number, subtitle, symbol and delivery street, so neither error would fail it. I want the same assertion array to also check kh.NIP and kh.AdrDostNazwa against what the fixture supplies: "5261040828" and the delivery name "Magazyn". The fixture's contents still need a look to confirm those values.

The second gap is about warehouses. The Utworz helper hard-codes MagazynId = 1, so every test order lands in the first warehouse, and the duplicate check and ZnajdzWgNrOryg are only ever exercised there. I could write a separate test with its own database. It is cheaper to extend Z1, which already holds a core and a filled database. I will make the warehouse an optional helper argument that defaults to 1, so existing callers behave exactly as before. Z1 will then ask NowyRdzen for the database path so it can insert a second row into sl_Magazyn ('SKL', 'Sklep').

Then I create order "SKL1" in warehouse 2 and assert that ZnajdzWgNrOryg("SKL1 (77)", 16, 2) returns the same Id that Utworz gave back. The 16 is probably the document type code for ZK, and 2 is the warehouse. The new row should get id 2 only if it is the second row in that table in the fresh database. That is probably true but worth checking, or the assertion tests the wrong warehouse. The original number "SKL1 (77)" follows the same pattern the first assertion already shows for "ABC123 (77)".

Edge cases: the existing duplicate check for "ABC123" has to stay in warehouse 1 and still log "już istnieje w Subiekcie pod numerem: ZK 1/". It is important that the warehouse-2 order goes through a fresh log list of its own, since Utworz is called without log, so it does not disturb that earlier Contains assertion. It runs after that assertion, so order matters. The contractor tests and the product test change alongside this one and cover the name and symbol lookups and the foreign delivery country. This file only needs the order-side checks.